The command provider for conversations no longer builds against the current shared libraries. Several enum members, messenger tokens, command ids, feature flags and helpers it uses have been renamed or dropped. Examples are the chat licence feature, the chat show/hide message, the conversation idle states, the command visibility feature and the default mail client lookup. The provider should compile again and keep its chat, dashboard, accounting, dial and mail behaviour. When a command fails with an exception, the user should now see the error message, not have it only written to the log.

Today the provider has three try/catch blocks that send the exception message on the messenger under MessengerToken.Log. That writes the message to the log and nothing more, so a user whose command fails gets no feedback. The rest of the file leans on names that the updated shared libraries no longer offer in that form:
- MessengerToken.ChatShow
- ATFeature.ChatAndPresence
- ATCommandId.ConversationChatOpen and MemberDetailsChatOpen
- XPCState.Idle and XPCMediaState.Idle
- ATCommand.Feature.Visible
- ATLogLevel.Critical
- enumCallNumberFormat.RfcClick2dial
- MailClientHelper.GetDefault
- the Contact and Calendar values of AUPGroupWareLocalSyncType, read from a local component

The other files changing alongside show the same pattern, such as observer source references, messenger tokens and named logger arguments. So this is a library-wide rename and not something local to this file.

For the catch blocks, I switch the token to MessengerToken.ShowError and keep passing e.Message. Whatever listens on that token shows the text to the user. The return values after the catch stay as they are: false in the first block and returnValue in the second. The two ERROR calls in the async path and the dial-number path keep logging, but at ATLogLevel.Error, because Critical is gone.

For the chat paths, the show and hide helpers and the restore after a last executed command now send the (conversation, bool) tuple on MessengerToken.Chat. The payload is unchanged and the bool still carries visibility, so receivers can tell show from hide as before. The licence and workplace checks move to ATFeature.Chat in both the show and hide CanExecute paths. The "last executed command" filter and the USC20517 restore branch move to ConversationStartChat and ContactCardMediaButtonOpenChat. ChatOpen stays in the filter. The restore condition now checks for a state other than XPCState.Inactive and a media state other than XPCMediaState.Disconnected. The four dashboard and chat commands raise Feature.IsVisible.

A few mappings are not pure renames, and I want to be careful with them. The meeting check now tests XPCFlags.Meeting. The member URI check accepts Sip or Sip_Secure. The accounting submit check tests XPCMediaFlags.Speech, while the comment above it still talks about queued calls. The dial number uses CNFMT_DIALABLE. I pick the closest available member in each case. The accounting check and its comment in particular still need a look against the intended rule, so the comment and the behaviour agree.

For the mail client checks, the default client now comes from GetDefaultMailClient.Execute(). The groupware sync type is read from MasterViewModel.Instance.UserPresence.UserConfig and not from the component. The component lookup above it still decides the early return false. The old Contact value maps to SyncWithMapiOrNotes. The auto-groupware branch now excludes NoSync where it used to exclude Calendar. That changes which configurations count as available, and I should confirm it matches what product wants.

Tests should cover these points:
- A throwing command results in a ShowError message carrying the exception text.
- Chat show and hide send a Chat message with the right bool.
- The restore branch only fires for the two chat-open ids and only when the conversation is not inactive and its media is not disconnected.
- The visibility refresh raises IsVisible on all four commands.
- The mail availability check returns true for SyncWithMapiOrNotes, and for auto-groupware with any sync type other than NoSync.